The existing test shows that a screen prepared for new data still accepts typed values into the era/year/month/day cells C55, C56, C53 and C54. It does not show the same for the 入社年月日 (hire date) cells. Extend the test to cover them, so a later change cannot accidentally block hire-date entry for new data.

Right now the test types into the KSYAIN_D_1_ fields C55, C56, C53 and C54 and asserts that the emp cells hold "昭", 50, 4 and 1. It then asserts that check() returns no items and that the single message shown is M129. As the comment I want to add says, the only cells the screen takes away for new data are 取込用ID and パスワード. Nothing in the test shows that 入社年月日 stays editable, so a regression there would go unnoticed.

I'll add the hire-date cells C32, C25, C26 and C27 right after the existing date assertion. They get "令", 3, 4 and 1 through the same Type helper, followed by an assertion on the emp values, with numbers as ints just like the existing ones. Before typing, I'll assert that D["KKIHON_T_1_1_21"].I is not 0. I'm assuming that cell is the indicator that the hire-date entry is present or active, so the typing actually means something. Both existing closing assertions stay where they are, so the new typing must not trigger any extra check items or messages.